Several methods in the data access layer create objects they never use. Two build a SqlConnection that is never opened or disposed, and one builds a DBHelper that is never called. This clutter misleads readers about where connections come from and keeps a connection object around for no reason. They should be gone, and behaviour must stay exactly as it is.

In the backup-schedule update method and in the check for whether the auto-schedule backup should run, each method builds a DBHelper and then a SqlConnection named myConnection from Connection. The real call goes through objDB.ExecuteScalar, which is given the connection string, so myConnection is never opened, read or disposed. A reader might think the helper reuses it. In the later method that swaps the database name for "master", a DBHelper is created and never used, because the method opens its own SqlConnection, Conn, on connectionMaster. Deleting these locals is the whole fix. Wrapping them in using blocks would only hide dead objects.

Nothing else should change. The null-to-false handling in the update path stays, and so does the string-to-boolean mapping in the auto-schedule check. I still need to check whether the master-database method disposes Conn on every path, but that is a separate matter. A test only has to show the methods return the same results as before. Building the project also confirms that no later line uses the removed names.